The dashboard enumerations (item, data, system, web) are spread across several namespaces, such as the chart item folder, data definitions, rendering and root-level names. Code refers to them inconsistently and some references no longer resolve. They should live in one dashboard-wide namespace so that every item and form references them the same way.

This chart item file imports the item enums from CyraVex.Document.Template.Dashboard.Item.Chart.Enums.Item, both as a plain using and through the DashboardEnums alias. Other files reach the same enums through bare Enums.Item, CyraVex.Enums.Item, CyraVex.Rendering.Enums.Web or Data.Def.Enums. Now that the enums are consolidated under CyraVex.Document.Template.Dashboard.Enums, I repoint both the using and the alias here to CyraVex.Document.Template.Dashboard.Enums.Item. I keep the alias name rather than rewriting every qualified reference in the file, so the body stays untouched.

While editing the imports, I drop the CyraVex.DataSpace.Entity and CyraVex.DataSpace.Manager.Objects usings. They probably aren't needed here, but the build will confirm that. The sibling chart files, the data forms and the table item need the same retargeting. Any fully qualified casts, such as the old Item.Enums.Item.ChartType, also have to follow. The real check is a clean compile, and then a test that loads a saved dashboard XML and confirms the chart enum values still round-trip through serialization.